Card text replacements for status-effect power no longer build. The two calls that fetch relic-modified status stacks pass named arguments that the method does not declare. This breaks text for both the power and power_noadders tokens. The build needs to succeed again, with the same meaning: adders included for power and left out for power_noadders.

In the power and power_noadders branches, the code takes the base stack from GetParamStatusEffectStackData and the modified stack from GetParamStatusEffectStackDataModified. It then sets power and powerModified by comparing the two counts. The modified call passes relicManager, characterContext and addAdders by name. The method's parameters are probably named onCharacter and includeAdders, matching the relic manager's GetStatusEffectStacksModifiedByRelics signature, so the compiler rejects the call.

The fix is to rename the two named arguments at both call sites. I keep them named rather than positional so the true/false adders flag stays readable and cannot be slipped into the wrong slot. That matters because only that flag tells the two branches apart. Other call sites across the project have the same named-argument mismatches and need the same treatment. A test should check that the project compiles. It should also check that with a relic that adds flat stacks, the power text includes the added stacks, power_noadders leaves them out, and powerModified is still set whenever the modified count differs from the base count.